In SubmitWord, the submitted word sits in a local called ThreeLetterWord. Nothing in the method checks the word's length, so the name claims a limit that isn't there and could mislead whoever changes the word objectives. Give it a name that describes what it actually holds, with no change in behaviour.

SubmitWord reads wordData["A"] as a string into ThreeLetterWord. It then compares that value exactly, case included, against _obj2Words[_currentObjIndex]. If they match and _obj2 for the current index is still false, it sets the flag and invokes onEvent with the "M{n}O2" tag. None of this looks at the word's length. The "three letter" in the name is probably left over from an earlier objective set, and nothing in the method enforces it. A reader could easily assume there is a length rule, or wrongly think that longer entries in _obj2Words are unsupported.

The fix is to rename the local to word, which says what it holds without implying anything more. I could add a length check to match the old name, but that would change behaviour and might break missions whose target words have a different length. The comparison, the fire-once flag and the event payload all stay as they are. The variable is local, so nothing else needs to change. Existing tests on exact matching and one-time firing should pass as before.